Two crashes or misbehaviours in the user-acquisition analytics controller need fixing. If the app is paused right after boot, before the analytics data has been read, the pause handler reads last-launch data that is not there yet. Separately, when a level completes days later and the logged session count is none of the tracked session points, the controller still goes on as if it had matched one. Pausing early should be harmless, and an off-point level complete should send no retention event and leave the saved last-launch date untouched.

In `OnApplicationPause` the first thing the controller does is compare `DateTime.Now.Date` with `Data.m_lastLaunch.Date`. Nothing guards against `Data` still being null, which is its state when the platform sends a pause before the persisted data has loaded. I will treat a null `Data` like a same-day pause and return early. Nothing is known yet about days elapsed, so there is nothing to report.

The level-complete path looks up `Data.m_loggedSession` in `m_sessionsForLog` with `Array.FindIndex` and, after that lookup, returns only when the index is greater than 2. `FindIndex` returns -1 when nothing matches, and -1 passes that check. So a session count outside the tracked points probably carries on into the retention logic with a meaningless index, which could send an event or move the last launch. The smallest fix is to widen the bail-out to `t < 0 || t > 2`. That keeps the existing upper bound and lets the method end where it already ends for out-of-range points. I'd rather do that than add a separate lookup or `Contains` check.

Tests should cover both cases. The existing session test gets an extra `Pause()` straight after `Boot()`, before waiting for "UAEventsWaiter complete: True". The rest of that test should run unchanged, with no summary posted for that pause. A new test writes analytics data dated four days back with `m_sessionsCount` and `m_loggedSession` at 1, boots the game, and calls `OnLevelComplete(2)` through the resolved `ILevelCompleteListener`. It then asserts that `Event2ndRetention` is not logged and that, after quit, the saved `m_lastLaunch` still equals the seeded date.